Idle clerks never use the idea desk or the contract rack. A clerk with nothing to do just stands and looks again later, so no items ever get made in the shop. Now and then, an idle clerk should go to one of these fixtures on their floor and think there for a while. Then an item should be made: its count goes up, it becomes visible, and the item-made window opens for that clerk and floor. This gives these fixtures a real purpose in play.

Today, when a clerk's post has no queue, the idle branch removes the script and has the clerk stand and look again later. No fixture is treated as an idea place. I'll add a chance roll to that branch. When the roll passes, the clerk picks a random finished, untargeted idea fixture through GetChips and goes there with GoTo. The fixture check covers both the desk and the contract rack, so it belongs on the model as one predicate. After arriving, the clerk thinks in state 21, then holds the idea-found state for a short time, and command 27 makes a random item. A clerk on a post leaves its clerks_ list. If no fixture exists or GoTo fails, the clerk falls through to the old idle look.

The make step probably goes through the script machinery, so ExecuteScript needs a "made" command that queues the item-made window with item, character and floor. Command 27 needs a look to make sure it raises the count, sets the item visible and routes there.

I'll expose the chance as a static so a test can force it to 1. The test then places a desk on floor 1 and runs frames until the item-make window appears. It checks that the window belongs to the floor-1 clerk, that the item is visible, and that its count rose by exactly one. The chance must be restored in a finally block.